When the test program opens one of the settings dialogs with argument 1, 2 or 3, the form is shown modally and never disposed. Its window and resources linger until garbage collection. Each dialog should be cleaned up deterministically once its result has been printed.

Inside the Select Case on args(3), cases "1", "2" and "3" each construct a form inline (frmSettings, frmSettings2 or frmSettings3), call ShowDialog and print the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns disposal. Here nothing holds a reference, so the handle and any components stay around until finalization.

I'll wrap each construction in a Using block that names the form, call ShowDialog on it and write the DialogResult inside the block. That keeps the printed output identical and disposes the form even if ShowDialog throws. I could instead keep a variable and call Dispose after it, but that skips disposal on an exception, and a Finally block would be wordier. The "info" case doesn't create a form, so it stays as it is. A test should check that each case still prints the DialogResult text, and that the form is disposed afterward.